When my seat gets freed for a reason other than me pressing Standup, the table still treats it as a standup. It reconnects the socket and rejoins me as a watcher. A rejoin as a watcher should happen only when I actually chose to stand up.

In the message loop, any EMPTYSEAT command whose seat equals MySeatNo triggers SocketReconnectForStandUp. The code assumes the only way my own seat empties is that I stood up. The seat may empty for other reasons, and then it fires wrongly. There is already an isStandup field, but the EMPTYSEAT branch never consults it. The surrounding code doesn't show that the field is set from the view either.

I will gate the reconnect on isStandup as well. I will make the field internal so the table view's button handler can raise it when ButtonType is "STANDUP". I use an or-assignment there so that a later, different button press does not clear the flag before the EMPTYSEAT arrives. Whether and where it is reset after the reconnect still needs a look. A test should check two cases: an EMPTYSEAT for my seat without a prior Standup press does not reconnect, and pressing Standup followed by EMPTYSEAT does reconnect.